Parsing AMF responses into our network value objects breaks in a few common cases. On machines whose locale uses a comma as the decimal separator, float and double fields either fail to parse or come out wrong, because numbers from the server always use a dot. If an array field starts out null on the target object, it is never filled, even when the server sends data for it. A null nested member matching a top-level key can also break parsing. Parsing should give the same result on every locale and fill array fields that start out null.

In NetworkVoBase, float and double fields and properties are filled with float.Parse and double.Parse on data.ToString(), with no culture given. Those calls use the thread's current culture, so on a German or French system a value like "1.5" is read with the wrong separator and either throws or gives a different number. The server format does not depend on the client locale, so I will pass CultureInfo.InvariantCulture at all four call sites: the field and property branches for both float and double. Data that arrives as a number, not a string, goes through the other branches and does not change.

For fields of any other object type, the code reads the current value with fi.GetValue and does nothing if it is null. That makes sense for a plain nested object, because data is parsed into an existing instance and there is none. But it also means an array field that no one set up beforehand is silently left null. I will enter the branch when the value is non-null or when fi.FieldType.IsArray, and make the non-array check read obj != null && !IsArray. A null array field then falls through to the array path. That path probably builds a new array from data, but I still need to check that it never dereferences obj when obj is null. Changing this check is better than requiring every value object to set up its arrays ahead of time. Null non-array fields are still skipped, as before.

At the top level, the first member whose name matches the key is read and handed to parseAMFObject, even if it is null. Since nothing can be parsed into a missing instance, I will guard that call and leave a null member as it is. Tests should cover: parsing "1.5" into float and double fields under a comma-decimal culture, filling a null array field, and a null nested member that matches a top-level key.